In the as-built documentation form (Исполнительная), several toolbar and context-menu items do nothing when clicked. The print button should open the print dialog. The grid menu's "select all / clear selection" items should tick or untick the checkbox column of whichever grid the menu was opened on. The project file list needs menu items to check all files, none, or only the "ИД" documents. Today users have to tick every row by hand.

The form already handles progress display and hides ToolStripProgressBar1 when it finishes. Nothing is attached to ToolStripButton2, ToolStripMenuItem1/15 or ToolStripMenuItem20–22. The print button only needs to show Исполнительная_печать modally, owned by this form. That name now also holds MergePdfFiles where Form40 uses it, so it is probably the renamed print form. ContextMenuStrip4 is probably shared by more than one grid, so I read its SourceControl rather than hardcoding a grid, and I exit if it is not a DataGridView. I pick the first DataGridViewCheckBoxColumn instead of assuming index 0. One handler covers both items, and the value is simply whether the sender is ToolStripMenuItem1.

For the project files, DataGridView1 holds the flag in column 0 and the document type in column 2, and I compare that type against "ИД". One handler serves all three items. In both handlers I set CurrentCell to Nothing first. That ends any pending checkbox edit, which would otherwise keep its old display or overwrite the value, the same pattern Form40 uses.

A test should confirm three things: "only ИД" leaves non-ИД rows unchecked, select-all affects only the grid the menu was opened on, and a cell being edited when the menu is clicked still ends up with the new value.